In the date picker, clicking a day in the month grid often frames the wrong day. The frame meant for the newly chosen day can land on another label, and the frame around the previously chosen day is not always cleared, so two days or the wrong day appear selected. On systems that use a year-month-day date order, clicking a day shows the date-format error instead of choosing the date. After a click, exactly the clicked day should be framed, in every supported date order.

The day-click handler in frmDate works out which label to frame by recomputing a grid position. It takes the weekday of the first of the month (tmpFirstWkDay, built by formatting a date string in the order WinDatRF gives) and adds the day number. It uses that position to clear the old frame, from the previous DateInfo.thisDate, and to set the new one, from the clicked label's text. That string-built weekday calculation is fragile. If it comes out wrong, both positions are off and the wrong labels change. Both Select Case blocks also list "dmy" twice. The second branch, which holds the year-first code, can never run, so "ymd" falls through to DoMsg(31010).

The handler already knows which label was clicked (Index) and which one was framed before (curIndex, which it updates at the end). So I frame lblDay(Index) and clear lblDay(curIndex) directly, with no arithmetic to get wrong. I also correct the duplicated case labels to "ymd" so the year-first order takes the branch written for it. I still need to check that curIndex is set to the current day's label when the form first shows. If it is not, the first click would clear some other label.

A test should use a day.month.year culture and open the calendar on 12.03.2025. It should check that the label reading "12" starts framed, then raise a click on the label reading "20". After that, "20" should be Fixed3D and "12" should be None.